The spin box controls use inconsistent, hard-to-read internal names. In the selector spin box, the increment and decrement click handlers are named like nouns rather than event handlers, and several static helpers and callbacks refer to the control as a single letter. The related range spin box has the same problem, with abbreviations and an awkward "Lowered" prefix for its lower-bound handlers. The names should read clearly and follow one consistent convention across these controls, so the code is easier to follow and maintain. Behaviour, public API and button enabling must stay exactly as they are.

Today `SelectorSpinBox` wires the template's `PART_IncrementButton` and `PART_DecrementButton` to private methods called `IncrementButton` and `DecrementButton`. Those names read like a part or a property, not like handlers for a `Click` event, so a reader seeing `increment.Click += IncrementButton` has to stop and check what it is. The static helpers `CheckButtonsEnabled`, `OnButtonsChanged`, `OnIsCheckedChanged` and the instance `OnItemsChanged` all bind the control to a variable named `b`. In `CheckButtonsEnabled` that single letter appears many times inside the enable conditions, which makes the index bounds harder to read than they need to be.

Nothing here is a bug. It is a naming problem. So the goal is a pure rename: give the handlers the usual name-underscore-event form, and replace `b` with a descriptive name. I'll use `spinBox`, because the sibling `RangeSpinBox` has the same issue with its `rs` variable, and one shared name across both controls is better than two different descriptive ones. I'm not introducing a shared base class or helper to unify the button logic. The two controls have different enable rules, and mixing a structural change into a rename would make it harder to verify that behaviour is untouched.

In `RangeSpinBox` the handlers should also say which bound they act on. At the moment the upper pair has the generic names and the lower pair uses "Lowered". Renaming them to an Upper and Lower pair makes the four handlers symmetric. In `SelectorSpinBox` the new handler names only have to match at the two `+=` sites in `OnApplyTemplate`. Since the handlers are private and attached in code through `GetTemplateChild`, there are probably no XAML references to them. I still need to search the project for any other use, such as tests or reflection, before renaming.

I have to keep the logic exactly as it is. The expressions stay the same apart from the variable name: the non-wrapping increment check `SelectedIndex < Items.Count-1`, the decrement check `SelectedIndex > 0`, the `IsChecked` lock, and the early return when there are no items or a button is missing. The same holds for the handler bodies, where increment goes from the last index or from -1 to 0, and decrement goes from 0 or -1 to the last index. Any behaviour change belongs in separate work. The comments describing these cases stay accurate and need no edits. `OnItemsChanged` still pattern-matches on `sender`, and I only change the variable name there.

One thing to watch is that renaming a pattern variable inside a static method can't clash with a member. `spinBox` doesn't collide with anything I can think of in either class, but the compiler will confirm it. The `_onIsCheckedChanged` invocation keeps passing the control itself as sender.

Since this is a rename, the existing tests should pass unchanged. If coverage is thin, I'd add behaviour tests that go through the template buttons rather than the private names. With three items and `SelectedIndex` 2 and `Wrap` off, increment should be disabled. With `SelectedIndex` -1, decrement should be disabled. `IsChecked` should disable both regardless of `Wrap`. A click on each button should move the selection as the comments describe. For `RangeSpinBox`, a test should confirm that each of the four buttons still changes the correct bound, because swapping the upper and lower handler names is exactly where a rename could quietly cross-wire them.